Log entries get interleaved or lost when several writers append to the same log file at once. The current locking only covers callers inside one application domain. The regulator runs controllers side by side in separate application domains, and they all write to one file. Appends from any domain in the process need to be serialized so that entries stay whole and none are dropped.

Today the logging code takes a C# lock on the logFileLocation string. It then opens the file with File.AppendText, writes the content and closes the writer in a finally block. That lock is a monitor on a managed object, so it only excludes threads in the same application domain. The controllers that the regulator loads into their own domains each have their own lock, so they can open and append to the file at the same time. That probably produces a sharing failure or garbled entries, and the tests that parse the log entry by entry would trip on it.

I'll keep the existing lock and add a named Mutex inside it, because a named mutex is seen across domains. Backslashes are not allowed in a mutex name, so I'll build the name from the path with backslashes and slashes replaced by underscores. The open, write and close all happen under WaitOne. ReleaseMutex and Close go in an outer finally, so the mutex is released even if opening or writing throws. A test should run writers in several domains against one file and check that every entry parses intact.